The MSB-first conversion of up to four bytes into a uint left-aligns short inputs: {0x12, 0x34} gives 0x12340000 instead of 0x1234. Callers reading one-, two- or three-byte big-endian fields get values that are far too large. Short inputs should produce their natural numeric value, with the last byte as the LSB.

The routine ORs byteArray[start] into bits 24–31, then the next bytes into 16, 8 and 0, and returns early once length is reached. For a full four-byte input that is correct. For shorter inputs, though, the early returns leave the bytes sitting in the top of the word, and the comment even documents this as intended. That is not what anyone reading a big-endian 16- or 24-bit field expects. The smallest fix is to keep the existing layout and shift right on each early exit: by 24 after one byte, 16 after two, 8 after three. I prefer that to reworking the loop to shift-accumulate, because it leaves the zero-length and four-byte paths exactly as they are.

The comment needs rewriting to match. Any callers that compensated for the old left-alignment, or tests that expected 0x12340000, probably exist elsewhere and need a look. Tests should cover lengths 0 through 4, with {0x12, 0x34} giving 0x1234 and a leading 0xFF byte not sign-extending.